After a postback, the Email control's SMTP settings do not come back as they were set. If the page never sets a port, the port comes back as 0 rather than the default SMTP port. If the saved state has no port entry, the user, password and SSL values are lost. Settings should survive a round trip intact, with missing entries falling back to their defaults.

SmtpServer's LoadViewState loads the bag and then copies each entry into its fields inside one try block. It casts `_bag["Port"]` and `_bag["SSL"]` straight to int and bool. When an entry is absent, the unboxing throws and the catch swallows it, so every field after that point keeps its old value. A state with Host and User but no Port therefore updates _host and leaves _user stale. Also, `_port` starts at 0, so a page that never names a port does not get DefaultSmtpPort. I plan to read Port and EnableSsl through their getters, which probably already supply the defaults for missing entries. I will also initialise `_port` to DefaultSmtpPort. A mistyped entry still throws and still stops the later fields, and I will say so in the comment.

The test needs two checks. First, a GET then POST through WebHost with only Host set should give SmtpServer.DefaultSmtpPort. Second, a StateBag holding Host and User but no Port should load into one SmtpServer, be saved, then load into a fresh one, and the fresh one should still report User as "agente".